The TAmazona boss tests only cover her default idle behaviour. Nothing checks that her ground stab, charge/screen slice and jump-hell attacks (Attack2, Attack4, Attack5) finish and return her to idle. If one of these states hangs, for example because she never registers landing or an effect object she expects is missing, the fight soft-locks unnoticed. I want test coverage that drives each of these three attacks and confirms that every one of them ends back in the idle state within a reasonable time.

The test fixture that builds the boss gives every VFX slot the same bare "Vfx" GameObject, and that includes dashAnticEffect. It also never sets ground layers on her mover. That has been fine for the idle test, but the attack states probably need more. The dash or charge attack likely looks up a "ChargeUp Glow" child carrying a ParticleSystem under the dash-antic effect, and the jump attack probably waits for a ground hit before it moves on. With no groundLayers set on the MoverBase she would never land, and the state would never end. So the fixture gets its own "DashAntic" object with that particle child, and the MoverBase groundLayers is set to the "Ground" mask, which assumes the Level() setup places floor on that layer.

I keep this inside the shared fixture rather than writing a separate one for the new test. The existing idle test should not care about the extra child or the ground mask, so one fixture stays simpler. I assign dashAnticEffect after the chained assignment so that only that slot is replaced.

The test first lets the spawn settle. Then, for each of Attack2, Attack4 and Attack5, it forces the state with ChangeState and runs two frames. It asserts that the state really took, so a silent rejection cannot pass as an instant return to idle. It then steps at 1/60 for at most 15 seconds, stopping early once the state is "TAmazonaStateIdle", and asserts idle at the end. The cap turns a hang into a failure instead of an endless loop. Running the attacks one after another on the same boss also checks that each one leaves her in a state from which the next can start.